The public device configuration manager only exposes a device's alias. Callers such as the sequencer need the whole configuration for a device, including its settings generic name. They should get it through the public API and get a clear device error when no configuration exists.

Today the public manager in DeviceManagerCLI wraps the internal PrivateInternal.Settings.DeviceConfigurationManager singleton. For configurations it only exposes GetDeviceAlias, which returns the DeviceAlias through a null-conditional, so a missing entry just gives null. The sequencer view model wants confUsed.DeviceSettingsGenericName for a device's full name, and it should reach that through the public manager rather than an internal or separately defined one. So I am adding an instance method, GetDeviceConfiguration(deviceName), that looks up the internal configuration and returns a public DeviceConfiguration wrapping it. To build that wrapper from outside, the DeviceConfiguration constructor has to be reachable, so its accessibility must be widened. I still need to confirm which overload the call with the internal object binds to.

Silently returning null would push a NullReferenceException into callers like the sequencer, whose catch probably expects device errors. So when no configuration exists I throw DeviceSettingsException with the device name and "GetDeviceConfiguration". Two classes named DeviceConfigurationManager make some references ambiguous, so I will alias DeviceConfigurationManager explicitly where needed. Tests should cover two cases: a known serial returns a wrapper whose generic name matches the stored one, and an unknown serial throws DeviceSettingsException rather than returning null.